On a weekday with no quote of its own, the buying-rate lookup can return a rate dated after that day. For example, a Wednesday gets Friday's rate instead of Tuesday's. A missing day should fall back to the most recent earlier quote within the lookback window, so rates never come from the future.

In BankLiveDirectoryRules, a positive offset (a weekend) tries only the single quote dated `offset` days back. Otherwise the lookup keeps every quote dated on or after ten days before the day, orders them by date descending and takes the first. The filter has a lower bound but no upper one, so any quote later than the requested day wins the ordering. That is how Friday's rate leaks into Wednesday. The fix is to bound the window from above with `q.Date < day`. Filtering stays in the same LINQ expression, and an empty result still yields 0.

A strict bound also drops a quote dated on the day itself. I still need to check whether the surrounding code matches a same-day quote before reaching this branch, or whether `<=` is wanted. The test should pin the reported case: Wednesday 2024-01-03 with Tuesday (buying 30) and Friday (buying 35) quotes must return 30.